The tree node that builds the full and partial setup categories casts mItem.FullSetups and mItem.PartialSetups to CollectionBase just to read Count. That ties the UI to one collection base class. It breaks if those collections move to another collection type. The node should read the counts directly. Separately, the loop variable for partial setups is misnamed fullSetup, which misleads readers.

Right now the node reads the counts as ((CollectionBase)mItem.FullSetups).Count and ((CollectionBase)mItem.PartialSetups).Count before it clears and refills mCategoryFullSetups and mCategoryPartSetups. The cast only compiles cleanly, and only works at runtime, while those properties really are CollectionBase-derived. The setup collections are probably changing type elsewhere, maybe to a generic list, so this cast would fail or become meaningless. Reading Count directly on the property works for any collection type that exposes it. It is simpler than adding another cast or an interface check here. I still need to confirm the new types expose a public Count and still enumerate as PartialDataSetup.

While I'm in this file, I'm renaming the loop variable in the partial setups loop from fullSetup to partialSetup. It is passed to TreeNodePartialDataSetup.CreateObject, so the old name was wrong. Behaviour should not change: empty collections still skip adding the category node.

A test should check three things:
- a populated item yields category nodes with one child per setup
- an empty item adds no category node
- this holds after the collection types change